Several job tests in IdolGameJobsTests (J31 chat text above the player, J32 taking a photo, J33 the leaderboard tap) build their objects by hand and wire them directly. They never go through the game's state gate or scene loading, and J33 calls `ui.Bill` instead of tapping. These tests can pass even when the real path through the game is broken. I want each of them to reach its screen the way a player does: through the gate, with the scenes loaded and a 3D set (camera and ground) in place. The leaderboard should open from a real tap on the board, and each test should confirm that no exceptions were thrown along the way.

Today J31 loads the config tables, initializes RuntimeDataManager and sets a current role by hand. It builds ChatLogic, both characters, the HUD and ChatUI directly, then calls Logic_UI_Pair itself. J33 connects, sends the round commands, creates MiscSystemLogic and a bare camera, assembles the bill frame under an inactive root, and calls ui.Bill(button.gameObject) directly. J32 creates the render texture chain and PhotoUI with no scene at all. None of this touches GameStateController's state changes or TestWorld's scene loading, so these tests do not prove that the game reaches these screens.

The fix is to move each setup into a TestWorld.Scenes entry and enter through Idol.ThroughGate with the matching state. Those states are EGS_CHAT, EGS_PHOTO, and EGS_MISCSYSTEM with "album" and "gameentry". The objects then come into being when the game loads the scene, so the tests capture them into locals that start null. Each RunUntil condition has to allow for that, for example `follow != null && follow.target != null`, and the wait budget goes up to 600 frames because a gate transition takes longer than a direct call.

Every 3D scene needs a main camera and a ScenePhysics ground. That block already appears in Idol.Scene and again inline in the Map scene, with only the camera's name and pose differing. I'll pull it out into a helper that takes a camera position and rotation. Idol.Scene keeps its pose of (0, 1.5, -4), and the Map scene uses it with the top-down pose. I could copy the block into J33's album scene as well, but a third copy would make it easy for the sets to drift apart. J31 can now use Idol.Scene<ChatLogic, MainCharacterBehavior> for its logic, character and set, and add only the SceneBehavior and the AI character.

For J33 the album scene becomes the set, with the camera at (0, 10, 0) looking straight down. The gameentry scene holds GameEntrySystem, the UI root with a UIFrameCollection, and the bill frame built through the existing Frame and Child helpers. The board goes on layer UI with a BoxCollider under the camera, plus the progress slider and award helpers that EntryBillButton probably touches on its own. The tap at screen centre (640, 360) should then raycast onto the board. The round commands are sent after the screen is up, so the button's flush flag reflects the new score when it is tapped.

The earlier "album" test in this file loads that scene twice and returns on the first load. Since the album scene now supplies the set for the entry path, that first load should also place a set, or that path would run without a camera or ground. I'm giving it a camera at (0, 1, -3).

Each test should still check its original outcome. For J31 that is the HUD following "female(Clone)", the label reading "hi" and the input being cleared. For J33 it is both scores showing "12", the second row inactive, the frame active and the flush flag cleared. For J32 it is exactly one AllStarPhoto png. On top of that, each test ends with Idol.NoneThrown, and J31 runs ten more frames first, so that an exception logged during the gate transition or the frames after it fails the test instead of slipping by.